The billing tests share the "engine" test collection with other suites. Those suites set the current user to accounts of their own, so billing tests that run after them can find no signed-in user, or the wrong one. Today each billing test tries to cope by rebuilding the whole context first, which is slow and still fragile.

The billing tests should always run against a signed-in user, whatever ran before them. Coverage should also grow to three flows that have no tests yet: the rewarded video ad, the MoPub native ad on Android, and the cross-promotion rewards popup.

Right now the static `Billing` property just resolves "billingService" from `Boot`. `Product` and most of the facts call `Boot.Context()` first, which probably rebuilds the whole context so that the right user is in place. The class sits in the shared "engine" collection. Other test classes there set `GamePrefs.UserId` to users of their own, so when billing runs after them, `IUserService.GetUser()` can come back null. A context rebuild hides the problem, but it is heavy and runs before every test.

I'd rather fix this where the service is fetched. In the `Billing` getter I ask "userService" for the current user. If there is none, I set `GamePrefs.UserId` to the first key of `ICredentialsDao.GetAll()`, which is a user that has actually signed in, and then call `ClearCaches()` on the persistence manager. Clearing the caches matters because otherwise state cached for the previous user could still be returned. After that the `Boot.Context()` calls in `Product` and in the billing facts can go. In the tests that don't touch `Billing` until later, I replace the call with `Assert.NotNull(Billing)`, which runs the getter and so restores the user up front. That way the credits stat and the facade both see the right account.

This getter does assume that at least one stored credential exists. `Keys.First()` throws if the DAO is empty. I'm fine with that: a billing suite with no signed-in account at all can't mean anything, and a loud failure is better than a quiet one. The getter also only steps in when there is no user. If another suite left a different valid user behind, it stays, so I'll keep the new tests to assertions about changes relative to a starting value, not absolute balances.

For rewarded video, I get "adVideoManager" and check that `GetAvailableProduct` fails with "No adVideo" while nothing is armed. Then I arm AdColony in zone "vz-farm-2" for 25 coins. The test should pin down several things: the product is found in that second zone, its `PriceInCents` is 25, buying adds exactly 25 coins, and a second purchase of the same product is an error that leaves the coin count unchanged. That covers both the zone lookup and pay-once behaviour.

For the native ad, `MoPubNative.Load` with `GameSettings.MoPubAdUnit` should fail off Android. Then I turn on the "ads.mopub" switch, fake `Application.platform` as Android, and give the facade a fresh `MoPubNative`. `ShowNativeAd` should be false before anything loads. Next I feed a JSON payload through `MoPubEventManager.onNativeLoad` and use `Boot.RunUntil` until the ad shows. The platform and the switch must be restored in a `finally` block so later tests aren't left on a fake Android. Then I check that the `NewsPopup` gets the title, gets the image URL with the escaped slashes turned back into plain ones, and has an image texture loaded.

The cross-promotion popup needs a row template built by hand. It has a `LocaleFiller`, a lock icon, an icon sprite, and a send button with `DataComponent`, `UIButtonDisbale`, a check icon and a label. A small `Child` helper keeps that readable. This test still calls `Boot.Context()`, since it isn't about billing. It should show that two rows appear and that the first row's action name and the second row's icon sprite are correct. Only the first row's button is enabled. Clicking it turns on the check icon and marks only the first `XPromoIn` as claimed.